Our custom WinForms controls still carry the old "Dorrezo" prefix: the push button DorrezoButtonV02, the grid row and grid cell controls, and the others. The rest of the project is moving to the "Vst" prefix, so these names are now inconsistent and confusing for anyone reading the code or working in the designer. Please rename the button control to VstButtonV02 and the grid controls to match. Every consumer, designer file included, should use the new names. Nothing about how the controls behave, look or raise events should change.

This file holds a camera button bar and a small control-array collection of push buttons. CreateNew makes a button, adds it to List, and only then sets Tag to Count, so the first button gets Tag 1. It also hooks ButtonClick to SingleButtonClickHandler, which reads the Tag back and reports nIndex - 1 in a fresh GarneNix.ButtonEventArgs. The bar's public methods each fetch a button through GetButtonFromIndex. That method returns null unless the index is at least 0 and below MyControlArray.Count. The methods are SelectCamera, LockCamera, EnableCamera, SetCameraType and GetCameraType. UpdateFooterIcon reads CustomInt1, CustomInt2 and CustomInt3 to choose the lock, type or disabled icon. All of this is typed against DorrezoButtonV02.

Nothing is broken at runtime. The problem is the name. The button class and its siblings, such as the grid line and grid cell controls, are being renamed from the Dorrezo prefix to Vst. Once the class declarations change, every reference in this file stops compiling. That includes the local variables, the casts in SingleButtonClickHandler and the indexer, the delegate type in CreateNew, the indexer's return type, and the parameter and return types of UpdateFooterIcon and GetButtonFromIndex.

I could leave a thin DorrezoButtonV02 subclass or a using alias behind so that old references keep compiling. I don't want two names for one control, though. The designer serializes fully qualified type names into InitializeComponent, as the PlayerButtons designer does with GalraRo.DorrezoButtonV02 and its ButtonClickHandler delegate. An alias would let the old name keep spreading through new designer code. A straight rename across every consumer is cleaner, and the compiler will point to anything I miss.

I'm keeping the scope to type references and the grid line's Name string. The string Name the designer assigns to the grid line control, "DorrezoGridLineV01", should change to match its new class name. Some things only happen to contain the old prefix, and I'll leave those alone. The designer Text values such as "dorrezoButtonV023" are placeholder strings with no effect on behaviour. The event handler method names like DorrezoGridLineV01_Load are just method names wired by delegate. Renaming them would only add noise.

I still need to check resource files and any reflection or string-based type lookups, which the compiler can't catch. Designer .resx files keyed by the old type name probably need a look too.

In this file the logic must stay exactly as it is: the 1-based Tag, the minus one when raising the event, the bounds check that yields null, and the icon choice. Beyond a clean build, a test should pin down that clicking the first created button raises an event with index 0. It should also confirm that GetCameraType returns the stored CustomInt2 for a valid index and the fallback for an index out of range. Locking a camera should still override the type icon. If any of that shifts, the rename has touched more than names.